In the gift bag window, the code that builds the current and original price labels reads the currency suffix from multilingual entry 19 into a local called `regult_2`. That name says nothing about what the value is, so anyone reading the six formatting branches has to look up the config entry to see that it is the currency unit. I want that local to have a clear, descriptive name so the price formatting is easy to follow and safer to change later. The displayed price text must stay exactly the same.

When the window is set up from `uiData`, it loads three multilingual entries (25, 19 and 78) into `regult_1`, `regult_2` and `regult_3`. It then looks up the purchase config by `uiData.purchase_id`. For both `price` and `init_price` it chooses a format by threshold: at least 100 gives the value divided by 100, at least 10 gives "0." plus the value divided by 10, and anything lower gives "0.0" plus the value. Each of these branches appends `regult_2.value`, so that entry is plainly the currency unit. The zero case is handled in its own branch before these. The problem is only naming: `regult_2` hides its role in six places.

I am renaming it to `currencyUnit` at its declaration and at every use in these branches. I am leaving `regult_1` and `regult_3` alone for now. Their roles depend on how they are used further down the method, and I still need to check that before picking names for them. Renaming just the one whose meaning is clear from the code right here keeps the change small and easy to review. A rename in a local scope touches no other file. I still need to confirm the identifier is not used anywhere else in the method, so that no use is left under the old name.

Behaviour stays the same: the same config entry, the same format strings, the same integer division, and the same exception if `Get(19)` returns null. The truncation that integer division causes in these branches needs a separate look. A check should confirm that the labels for prices such as 0, 5, 50 and 500, for both `price` and `init_price`, match what the code produces today.